Curve drawing in the wave and coil edge styles, the closed-curve shapes, and the star and gear curve modes goes through a GraphicsPath workaround for libgdiplus print surfaces. The maintainer wants all of them to use the plain Graphics curve calls again, so curve rendering has one direct route.

Today the wave and coil edge drawers build each curve through the drawer's DrawCurvePath helper. That helper creates a GraphicsPath, adds an open or closed curve, and strokes it with DrawPath. FillClosedCurvePath does the same for fills. The comment on the helpers says they exist because libgdiplus leaves the page-unit conversion out of DrawCurve, DrawClosedCurve and FillClosedCurve on print surfaces. The plan is to call RefGraphics.DrawCurve, DrawClosedCurve and FillClosedCurve directly and delete both helpers. I won't keep them as thin wrappers, because that would leave a layer whose comment no longer describes what it does.

In this file the wave and coil loops change from the helper to RefGraphics.DrawCurve, and I reword the spline comment to match. Every other caller also has to move in the same change, or the build breaks: the base open and closed curve drawers, and the star polygon and gear curve modes, which must keep passing GetFillMode(edge) to FillClosedCurve. Their existing point-count guards, such as the "more than two points" check before a closed curve, stay as they are. I still need to check whether GetWaveTops and GetCoilTops can return a list with fewer than two points, since DrawCurve probably rejects that. Both the path and the direct call probably use the same default tension. A test should render the wave, coil, star and gear curves on screen and on a print surface and check that their placement matches the straight-line styles. The print case is where the old comment reported misplaced curves.